After changing two selling prices in the Product Price window and clicking Select, the save goes through, but the grid does not reliably show the saved values again. Users should see the prices they just saved (12.5 and 159) in the grid afterwards, so they can confirm the save worked.

The existing test ProductPrice_TwoChangedSellingPricesAreSaved opens frmProductPrice the way the main window's Product Price button does. It edits the SellingPrice cells, clicks btnSelect and pumps the message loop. It then only checks two things: that the log contains the ProductPriceCountrySave call with two changed tblProductPriceCountry rows, and that no message mentions "DataColumn". Nothing checks what the grid shows after the save. If the form clears, reloads or rebinds the grid, the user could lose sight of the values they just entered even though they were persisted. So I need to make sure the form redisplays the saved rows, which probably means looking at what btnSelect does once the save finishes.

I'll extend the test and rename it to say the prices are also shown again. Still inside the Using block, after DoEvents, I'll assert that the SellingPrice column, read as Decimal across all rows in order, equals 12.5 and 159. That checks the row count and the row order as well as the values, so a reload that drops rows or reorders them would fail. The log and message assertions stay as they are.